Code that works with figures and label inserts has to reach into the layer or the labelling sheet each time. It needs to check whether a figure sits on a measurement layer, get its measurement GID, or find a label insert's type. Callers should get these directly from the figure or insert, with null figures handled cleanly.

Right now the layer extensions carry the logic. IsMeasurementLayer on vdLayer returns false for a null or deleted layer and otherwise checks for a non-empty MeasurementGID. Label type lookup is a static call on MeasurementsLabelling.MlLabelSheet.FigLabelType that takes the insert. So every caller holding a vdFigure has to write fig.Layer.… and guard against a null figure itself. I'll add thin extension methods on vdFigure that forward to the layer versions: an empty string or false when the figure is null. On vdInsert I'll add FigLabelType, which forwards to MlLabelSheet. Keeping the logic in one place means the deleted-layer rule stays defined only on the layer.

There is one edge case. A non-null figure with a null Layer reaches the layer extension as a null receiver. The layer's IsMeasurementLayer handles that. Whether the layer's MeasurementGID copes with null still needs a look. Call sites elsewhere probably switch to the new forms. Tests should cover a null figure (empty GID, false), a figure on a measurement layer, and a figure on a deleted layer.